The Table Tools buttons fail when no document is open. The shell shows the panel before the host opens a document, and asking the buttons whether they can run throws. Once a document is open, selecting a cell in the Structure tree does not re-enable them. The buttons should report disabled before a document exists and update whenever the tree selection changes.

The static can-execute checks in TableCellViewModel, both the convert check that takes a TableHeaderScope and CanInsert, go straight to TagsRootViewModel.CurrentTagRoot.MultipleSelectionService.SelectedItems. Table Tools' view probably binds its commands in its constructor, and WPF queries CanExecute right away. At that point CurrentTagRoot is null, so the dereference throws. I guard each check with a null test on CurrentTagRoot that makes it answer false. I want false rather than true because, as the comments note, TrueForAll on an empty selection is true. The fix stays at the point where the property is read, so the existing TrueForAll and Any logic is left untouched.

Separately, the commands never hear about selection changes. In StructureElementAbstractViewModel, OnMultipleSelectionServicePropertyChanged already raises CanExecuteChanged for the split and clean commands. I add the six TableCellViewModel commands and the two TableViewModel linked-header commands there. A test should close the document, null CurrentTagRoot, and assert that all eight commands report false. It should then open a Document > Table > TR > TD tree, select the TD, and check that ConvertTHRowCommand raised CanExecuteChanged and now reports true.